The battle skill code decides things by player side, such as screen offset, rotation, the "_E" effect suffix and the enemy start-up effect. It does this by comparing the side to bare 0 and 1. A reader has to remember which number means which side, and nothing ties these checks to the side enum. Side checks elsewhere in battle code (team manager, squads, battle data) have the same problem. Every such comparison should say which side it means. Nothing in the game should behave differently.

In this skill implementation, `playerside` and `commonData.side` are compared against literal numbers. `(int)playerside == 0` flips `scalex` negative and rotates the effect 180 degrees on the Y axis. `commonData.side == 1` appends "_E" to the effect name and swaps in "Effect/FX_BATTLE_ting_enemy.prefab". The `ePlayerCount` check and the `ePlayerB` branch already use the enum, so one expression mixes named and numeric sides. The comment above it speaks of "Side 0", which shows how easily the mapping gets lost.

I'll compare each of these against `(int)EPlayerSide.ePlayerA` or `(int)EPlayerSide.ePlayerB` and keep the existing int casts. Those casts matter because `commonData.side` is probably an int, not the enum. A cast on both sides also keeps the numeric semantics exactly as they are. I could rewrite the checks as direct enum equality, but that would change the shape of every expression and make the intent harder to review. The result is only identical if `ePlayerA` is 0 and `ePlayerB` is 1. `AutoUseSkill(EPlayerSide.ePlayerA)` following a side-0 check suggests that holds, but I still need to check the enum definition before relying on it. The `ePlayerCount` and unknown-side fallback to 1 stay as they are.

The same numeric side checks also need the same treatment elsewhere. In battle data they pick passive skills, last-attack records, maximum energy and auto-cast. In the team manager they work out the opposite side, and in the squad code they gate the hero retreat line. A test should check that the side-A offset and rotation, the side-B "_E" suffix and the enemy start-up prefab all come out the same for each side as before.